The order-transaction data access code is out of step with the shared helpers and domain enums it uses. Every call to DACHelper.CreateCommand passes CommandType.Text as the fourth argument, where a command timeout belongs. Other data access classes have the same fault, passing an isolation level or an exception code in that slot. The class also still uses the old short names for the parent-transaction kinds and the cost wastage scheme type. Please bring it in line so it builds against the current enums and every command gets the standard timeout, with no change to how rows are read or written.

This class builds every command through DACHelper.CreateCommand with a database, a SQL text or procedure name, and a boolean. It then passes CommandType.Text as the fourth argument. Going by the other data access classes being brought into line, that fourth slot is probably the command timeout. Those classes pass TransactionIsolationLevel.ReadUncommitted or a ProjectManagementDataAccessExceptionCode cast to int in the same place. None of these values means anything as a timeout, so the commands end up with an arbitrary timeout or fail to bind to the intended overload. The fix I want is one consistent value, CommandTimeout.Default, at every call site.

I am not switching the commands to something like CommandType.StoredProcedure. The boolean third argument already says whether the text is a procedure name or raw SQL. A comment elsewhere notes that true marks a stored procedure. That is why both true and false calls appear here, such as the EXEC text with false near the top. I am keeping every boolean exactly as it is and only correcting the timeout argument.

The second part is the renamed enums. ParentTransactionType now uses TractQuoteTransaction, HistoricTransaction and NoParent in place of Link, Revision and None. SchemeType uses CostWastage in place of Cost. The mapping logic must not shift while I rename. CreateEntity reads the master-link flag and maps true to TractQuoteTransaction. Otherwise it maps a non-null parentTransactionsId to HistoricTransaction and a null one to NoParent. The reader that builds shallow OrderTransaction lists from LinkType and ParentTransactionsId follows the same rule. On the write side, only TractQuoteTransaction sets isTransactionMasterLink to true. Historic and no-parent rows both store false and are still told apart by the parent id alone. In the scheme loop, the GridCutCost and GridCutQuantity branches keep their ids. Only the cost wastage branch changes its enum name, and it still fills costWastageSchemeId.

One edge case in that loop is that any scheme type outside the three checked values is silently ignored. That is no different from before. The comment above the write-side mapping still talks about "Link", "Revision" and "None", so it is worth updating to the new names so it does not mislead. The sync-hierarchy query also still takes its bucket from the first level only. I am not touching that here.

Beyond this file, the same cleanup has to happen across the other data access classes. That covers the structure and product-property readers that pass isolation levels or exception codes in the timeout slot. It also covers the scheduling reader, which passes isSqlCommand: true where the parameter is now isStoredProc. That reader also uses the renamed CalendarTriggerType and FacilityTypes members. Further callers of CreateCommand and of these enums probably exist and need a search so nothing is left on the old names or the wrong argument.

A test should pin down the parent-type mapping in both directions. LinkType true must read back as TractQuoteTransaction. A non-null parent id must give HistoricTransaction, and a null one NoParent. Saving each type must write the matching LinkType flag. A second test should check that a cost wastage scheme row lands in costWastageSchemeId and the grid-cut rows still land in their own fields. Where the helper can be observed, a check that created commands carry the default timeout would guard against a wrong value creeping back into that argument.